After typing in the image search box or otherwise refreshing the filter, the code that handles the filtered image list does not run unless the previously selected image is still among the results. Clearing the selection or filtering it out leaves the view without that handling. It should run whenever the filtered list has any images, whatever was selected before.

In two places, the search-text handler and a second path that also calls OnRefreshFilter, the code after filtering only goes on when CurrentImages.View is not empty, SelectedImage is non-null, and the view still contains SelectedImage. Inside that branch it builds currentDataList from the view and works with it. This means the handling is skipped exactly when it matters most: nothing was selected, or the new filter has hidden the selected image. The list then stays in a stale state.

I'm dropping the SelectedImage checks in both places and keeping only the non-empty check, so the branch runs for any non-empty result. The body then has to cope with a null SelectedImage, or one missing from currentDataList, without throwing. That still needs a look, for example if it uses IndexOf or dereferences the selection. The empty-view case stays skipped as it is now. A test should filter so the selected image is excluded, and also start with no selection, then check that the branch's work still happens without errors.